The fragment code around the receiving-department combo box and the prescription parameters is full of redundant casts. It casts JieDanKeShiDatas to IEnumerable<dynamic> before a lookup, and it spells out the fully qualified RenneZa.His.Common.His cast every time it reads HospitalCode or UserAccount. This makes simple lookups hard to read and maintain. The same expressions should be written plainly, with identical behaviour: the same default department and the same Doctor value.

Right now the two department prompts find the default item by casting JieDanKeShiDatas to IEnumerable<dynamic> and calling FirstOrDefault with a match on Code against the "Dept" config value. The Doctor parameter is built from ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode plus UserAccount. If His.his is already typed as the His class, the cast does nothing. If JieDanKeShiDatas is already an enumerable whose elements have Code, LINQ works on it directly, so that cast is only noise too. Sibling files do the same cleanup: Common.His.his.HospitalCode, His.his, FareList[0] without a cast, and no (object) or (long) casts on arguments. I want this file to match them.

Simply deleting the casts is the obvious choice. A helper for "hospital code plus account" could come later, but it would be a new abstraction, and the goal here is only readability. I have to check two things. First, JieDanKeShiDatas needs a static type that supports FirstOrDefault with a Code member. If it is declared dynamic, extension-method calls on it won't bind at compile time, so the cast would have to stay. Second, inside this namespace Common.His should resolve to RenneZa.His.Common.His. A test should confirm that the default department is still chosen when "Dept" matches and that nothing is selected when it doesn't. It should also confirm that Doctor stays the plain concatenation, for example "H01" and "u7" giving "H01u7".